If building a terrain chunk throws on the background thread, that chunk never appears and is never tried again, so a hole stays in the terrain for the rest of the session with no error in the log. A failed chunk build should be reported and should release the chunk so it can be requested and built again, the way rock tiles now recover.

Right now TerrainView starts each chunk build with a bare Task.Run that enqueues the result of CubeSphere.Build into _done. If Build throws, the exception is lost on the discarded task. Nothing reaches _done, so the key stays in _building for good. That set is meant to mark builds in flight, and while the key sits there the chunk is never asked for again. RockView has the same shape with a try/catch, and it is getting a failure queue, so I want terrain to match it.

I'll wrap the build in a try/catch that logs with GD.PrintErr and enqueues the key into a new ConcurrentQueue, _failed. Removing the key from _building directly in the catch would touch a plain HashSet from a worker thread, so instead the per-frame update drains _failed on the main thread before uploads and removes each key there. That frees the slot and the chunk is requested again later. One edge case: a chunk that fails every time will be retried and logged again and again. I'm accepting that for now. A test should make Build throw for one key, run an update, and check that the key has left _building and gets requested again.